The association models under AlteTra.Model.Declarations declare their property flags as raw numeric casts such as `(UbiProperty.Flags)1L`. Anyone reading or reviewing these models has to remember which bit means what, and the surrounding comments end up explaining numbers instead of meaning. Properties whose flag value has a single named meaning should show that name instead, so a reader can see at a glance which columns are required or read-only. Behaviour must not change: every property keeps exactly the flag value it has today.

Today the cumul association model builds IdCalculDonneeProperty, IdCumulProperty and SensProperty with `(Valdera.Kernel.Meta.UbiProperty.Flags)1L`. In the sibling models (variable, rubrique, sous-calcul) the same value is on the key and Sens columns, and also on Element and Desactive where those exist. A value of 256 sits on NatureParentDefaut, and 257 on the Cumul and CalculDonnee navigation properties and on NatureParentOrigine. Nothing is broken. The problem is readability: the casts hide intent, and the comments already have to say things like "257, that is this bit plus the 1 used by the key columns."

I'll replace the single-bit values with the named members of the Flags enum. Value 1 becomes `Flags.Mandatory`, and value 256 becomes `Flags.ReadOnly` in the models that have it. Before relying on that mapping I need to confirm in the enum definition that those members really equal 1 and 256. If they don't, this becomes a behaviour change instead of a cosmetic one. I'll leave the combined value 257 as a cast for now. Writing it as `Mandatory | ReadOnly` would also work, but it is a separate step, and the existing comments describe it numerically. The cumul model has no 256 property here, so it only gets the Mandatory substitutions.

The same pattern repeats across the other association models in this namespace and probably in further generated-looking model files. Those need the same treatment so the style stays consistent, and I should search for any remaining `(Flags)1L` and `(Flags)256L` casts. A test should check that, for each affected property, the flags reported at runtime are unchanged. In particular, the mandatory columns stay mandatory and the NatureParentDefaut property stays read-only, so a wrong enum mapping would show up immediately.